After getting the tuner car from its project, opening the tuner's trials campaign still shows the "car required" notice on its race list. The player already has the car, so the screen wrongly tells them to get one first and may seem to block the races. Once the car is owned, the tuner's race selection should show its races with no car-required text, and the test suite should catch it if the notice comes back.

The long city test already walks this path. It confirms that `CarProjectDetailsView` is showing `car_tuner`, pops the menu stack back to its root, and interacts with the `menu_racing_trial` building. It then picks the second `TrialsCampaignEntry` and waits until `TrialsRaceSelection` is on top. It never looks at what that screen shows, so a stale car-required notice passes unnoticed. I want to extend the test rather than write a new one, since this test is the one that already has the car. After the race screen appears, I wait about 0.3 s so it can lay out. Then I check that no shown `TextBase` under the top menu has the text of `"menu.CAR_REQUIRED".LocString()`. Requiring `Shown` matters, because the label may still exist but be hidden, and only a visible notice is wrong. I also update the comment to say the campaign no longer asks for the car.

The coming-soon test in the same file also needs a look. It taps `next` a second time, waits, and asserts that there is still a single `CareerComingSoonMenu` before either pressing `CloseButton` or sending the back key. I move that repeat-tap check into the `close == 0` branch so it runs once. The back-key branch then leaves the menu straight away, which keeps that branch focused on what it is testing.